When new rows are created in tables with ModifiedOn or CreatedOn DateTime columns, every row gets the same timestamp. That value is fixed when the table is set up, not when the row is added. Each new row should carry the current time at the moment it is created, so that audit timestamps mean something.

Right now, when a table has a ModifiedOn or CreatedOn column of type DateTime, the code sets that column's DefaultValue to DateTime.Now. A DataColumn default is a single stored value. It is read once, during table setup, and then copied into every new row. So rows made minutes or hours later still show the setup time. The root cause is that DefaultValue cannot hold an expression that runs again for each row.

I will subscribe to the table's TableNewRow event for each matching column and write DateTime.Now into e.Row for that column. That event fires from NewRow, so every row gets its own fresh value. I am keeping the DefaultValue assignment. The event handler overwrites it on new rows, so it does no harm. The type guard on DataType stays as it is, so the handler only touches DateTime columns. One thing to check: if this setup code runs more than once on the same table, the handlers stack up. That is harmless but wasteful, and worth a look. A test should create two rows with a delay between them and assert that their CreatedOn and ModifiedOn values differ and fall close to the time each row was created.